Clicking a row selector does not select rows the way a grid should. A plain click should activate the row and make it the only selected row. Shift-click should select the range from the anchor row. Ctrl-click should add the row to the selection or remove it. Today modifier keys are ignored and the click barely selects anything. A related problem: pressing the filter drop-down button in a column header also sorts the column or starts a header drag. Hosts that turn on selection and filtering need both to behave normally.

In RowSelectorUIElement.OnClick the code returns when `Not gridRow.Activate()` is true. Activate returns True when the activation was refused, so this returns early whenever activation succeeds. The selection line runs only after a refused activation, which is backwards. Even when it runs, it just sets `Selected = True`, provided the band's row strategy is single or multi select. It never reads Shift or Ctrl, never clears other rows and never records a pivot.

I want to reach the owning UltraGrid through `gridRow.Layout.Grid`, correct the Activate test, and then branch on `Control.ModifierKeys`. With Shift I call `SelectRange` from the pivot, and I keep the existing selection only when Ctrl is also held. With Ctrl alone I call `InternalSelectItem` to toggle the row's current Selected state, then `SetPivotItem` so that a later Shift-click anchors on this row. A plain click uses `SelectItem` with clearing. `SelectItem` probably needs to set the pivot as well, so the grid's SelectItem path should get that. `ActivateItem` should also learn to activate rows, because today it only handles cells. Keyboard row navigation should go through the row strategy too, so that arrow keys and clicks agree.

For the filter button, the press reaches the header, which sorts or begins a drag. I plan to override OnMouseDown to return True for the left button so the element keeps the press, and leave the click itself to OnClick as before. Tests should pin down: a plain click selects one row; Shift-click selects a contiguous range; Ctrl-click toggles a row; Shift-click after Ctrl-click ranges from the Ctrl-clicked row; and pressing the filter button leaves the sort order and column order unchanged.